Several core services still cannot be resolved from the core API container, including the column DB comparer with its real dependencies, file storage, hierarchy actualization, reminding, org structure handling, process events and pub/sub. Callers have to build them by hand or get nothing. The container should hand out all of these. Services that play several roles, such as a notification handler that is also a sender, must be one shared instance so they do not drift apart. Work done without a request user should fall back to the system user connection. This lets the rest of the core move onto dependency injection.

The registration class already resolves a handful of core services, and GetSystemUserConnection asks the provider for the required AppConnection. The doc comment says AppConnection registers itself on initialization, but I want the container to hand it out from CoreApiContainer.AppConnection through a transient factory. The comment should then say that it sets itself, and the initialization code that sets it needs a look to confirm it does that. If that property is still unset when something resolves AppConnection, GetRequiredService will probably throw, so the order of initialization matters.

IDbStructureReader already picks the scoped UserConnection if there is one and otherwise the system user connection. I am about to repeat that pattern many times, so I will pull it into one private helper and use it everywhere a per-request connection is wanted. EntitySchemaColumnDbComparer is registered by type today. It has to be built by a factory, because its other inputs come from the connection: the DbDataValueTypeResolver from DBMetaScript, and the DBEngine. The engine goes in twice, most likely because it fills two separate constructor parameters. The structure reader still comes from the container, so the comparer and the reader agree on which connection they use.

The new registrations split by lifetime. EntityBackReferencePropertiesGenerator, WorkspaceModuleStorage, WorkspaceModuleStorageTransaction and PackageHierarchyActualizer are transient and get the current user connection through the helper. The actualizer wraps a PackageHierarchyDbProvider over a QueryExecutor for that same connection. The metadata comment cache store and the sys-settings operation log listener are singletons. A singleton must not capture a scoped UserConnection, so AdminUnitRepository is built once with the system user connection, cast to SystemUserConnection the same way the existing SystemUserConnection registration does it.

The main pitfall is objects that serve several interfaces. If I wrote AddSingleton<IRemindingSender, RemindingSender> and then AddSingleton<INotificationHandler<...>, RemindingSender>, the container would build a separate RemindingSender for each. Notifications would go to one instance while callers sent through another. So I register the concrete type once as a singleton and point each interface at it. That covers RemindingSender as the sender and as the handler for BaseRemindingNotification and ODataBackgroundBuildNotification. It covers AdminUnitRepository as the repository and as the handler for org structure and admin unit change events. It covers ProcessEventBridge as IProcessEventBridge and as an IPubSubEventHandler. PubSubEventServer gets the same treatment: it takes the IPubSubServer and every registered IPubSubEventHandler, materialized with ToList (hence the System.Linq import), and serves as both publisher and subscriber.

Because the handler list is gathered when PubSubEventServer is first resolved, handlers registered later in the same collection still make it in. Handlers added after the provider is built do not, and that seems acceptable. The IPubSubServer registration itself has to exist somewhere, and that still needs checking, or resolving the server will fail. The messaging, operation log, org structure, file storage, process, reminding, notification and users namespaces need to be imported.

Tests should check three things. Resolving IRemindingSender and both notification handler interfaces should return the same instance, and the same goes for AdminUnitRepository, ProcessEventBridge and the pub/sub publisher and subscriber. Transient services should use the scoped UserConnection inside a scope and the system user connection from the root provider. The column comparer should resolve with the connection's resolver and engine. A test that the published event reaches ProcessEventBridge through the server would pin down the handler wiring.